The Dex class cannot be loaded where WPF is not present. It holds the four setup windows (advanced security maintenance, create users service setup, mobile connector setup, reports setup) as static fields. Dex should load in non-WPF hosts, and it should still keep at most one of each setup window open at a time.

Right now Dex declares four private static fields typed as WPF windows: AdvancedSecurityMaintenanceWindow, CreateUsersServiceSetupWindow, MobileConnectorSetupWindow and ReportsSetupWindow. These field types are part of Dex's own type layout. So the runtime has to resolve the WPF assemblies as soon as Dex itself loads, even when no window is ever opened. A host without WPF therefore cannot use Dex at all.

I could make the fields object-typed and cast at each use, but that scatters casts. Instead I'll move the fields into a separate internal static class, DexWindows, whose comments explain why it exists. The fields keep their names and become internal there. I'll add a using static directive in Dex so the existing references compile without edits. WPF then loads only when code that touches those fields runs. It still needs a look whether any other Dex member signature or field still names a WPF type, because that would defeat the move. A useful test loads the Dex type in a process without WPF and checks that it does not throw. Opening each window twice should still reuse the single instance.